In the 3D view, the diagonal-truss/connector blocks in the last branch (index at or beyond columnCount + rowCount) carry no "Nr" attribute, entity data, or line weight, so they can't be identified or picked like other connection blocks. For concrete HSCB72_18 they also aren't rotated into the right orientation. They should behave like the other connection blocks.

In the loop over hscbPts, the branch for indices at or beyond columnCount + rowCount builds a BlockReference. It uses trussD at Y = delta when trussD is non-empty, and otherwise the connector at Tstab + delta. It then adds the block straight to the "DGurt_3D" layer. Nothing else is set on it: no "Nr" attribute with the index, no EntityData tag, no LineWeight. Code that looks for "EVNODOR_B_Connection" entities or reads "Nr" probably skips these blocks. And for concrete applications with HSCB72_18, the block is not turned about the Y axis, so it probably sits at the wrong angle.

I'll fill in that branch to match the pattern the other connection branches likely use. When ApplicationTyp is Concrete and HSCBType is HSCB72_18, rotate by π/2 about Vector3D.AxisY. Then add "Nr" = i, set EntityData to "EVNODOR_B_Connection", and set LineWeight to 0.1f, all before Entities.Add. One thing I want to check: the pivot always uses Tstab + delta as Y, even when the trussD block is placed at delta. A test should confirm that both kinds of block carry the attribute, the tag, and the line weight, and that only the concrete HSCB72_18 case is rotated.